On the edit-employee page, the holiday group dropdown only gets a "--Select--" entry when more than one holiday group exists. With one group, the page preselects it and gives no way to leave it unset. The dropdown should always offer "--Select--" first, like a normal optional selection.

Right now the page loads holiday groups through oMaster.GetHolidayGroups. It then adds a placeholder row at position 0, with HolidayGroupId 0 and name "--Select--", but only when the table has more than one row. With exactly one group, drpHolidayGroup1 binds straight to that group, so the first and only choice is a real group. A user can't pick "none", and a save probably stores that group by default. With zero groups, the list is empty. Always adding the placeholder fixes both cases and matches what the user expects. I'm not switching to a check like "Count > 0", because an empty list is exactly where "--Select--" should still be there.

After this, the unconditional insert means 0 is a possible selected value even with a single group. The save path probably already handles 0 from the multi-group case, but that still needs a look. A test should load EditEmployee.aspx and check that the holiday group options start with "--Select--" whatever the number of groups. It should also save the official details end to end, as the new employee edit test does.